When a slave has no state, building the slave view throws a NullReferenceException. The failure happens when the GUS version comparison is attached to the mapped slave. Slaves without state should still map and come back normally, with the rest of the update and product information intact.

The code already allows for a missing state when it reads the version: it passes `slave.State?.Version` to `_updateServiceBehavior.GetGusVersionComparison`. Right after that, though, it writes the mapped comparison straight into `mappedSlave.State.GusVersionComparison`. When the source state is null, the mapped slave's `State` is probably null as well, so that assignment dereferences null and the whole mapping fails. The null-conditional on the read suggests the null case was expected, but the write was never guarded.

The smallest fix is to assign the comparison only when `mappedSlave.State` is non-null. I could instead create a new state object so the comparison always has somewhere to go. That would invent state for a slave that reports none, and callers may rely on a null state meaning "unknown", so I'm not doing it. The comparison is still computed for a null version, and the products and updates code after it is untouched. A test should map a slave with a null `State`, expect no exception, and check that the result's `State` is still null. A second test should check that a slave with a state still gets `GusVersionComparison` set.